In this utility file, two local variables have opaque names: the FileInfo for the saved asset path is called t4, and the one in FilesStreamReadFile is called t. Readers have to trace them back to see what they hold. They should get names that say what they are, with no change in behaviour.

In the save routine, a FileInfo built from AssetStoreBaseURL plus assetname is stored in t4. Its Exists flag decides whether the directory gets created and the file written. In FilesStreamReadFile, a FileInfo for path plus name is stored in t, and the method returns null when it does not exist. Neither name tells the reader anything. The trailing number on t4 is unclear and suggests siblings that do not exist. I'll call them assetFile and file. Both are locals, so only their declarations and the Exists checks next to them need to change. Nothing public moves.

This is part of a wider naming cleanup. Elsewhere kreReset becomes resetKey, cb and cc become descriptive cast helpers, and Cale becomes Calc. Here the logic stays the same. I should check that no later use of t4 or t remains further down in either method. A test only needs to confirm that reading a missing file still returns null.